In the product editor, when I open the dialogs to manage ad templates, consignors or consignor policies and then close them, the editor's drop-down lists still show the old entries. New or renamed templates, consignors and policies only appear after reopening the editor. The lists should reflect the changes right away, and whatever was selected before should stay selected.

Today the ProductEditorViewModel fills AvailableAdTemplates, AvailableConsignors and AvailableConsignorPolicies from DbManager and never reads them again. The views open ManageAdTemplatesDlg, ManageConsignorsDlg and ManageConsignorPoliciesDlg modally, each with its own view model. When ShowDialog returns, nothing tells the editor that the underlying tables changed, so its data views are stale. I'll add one internal method on the editor view model that re-queries all three lists and restores the selections. Each of the three click handlers calls it after ShowDialog. Reloading all three is simpler than one method per dialog and costs little.

The selected rows belong to the old DataViews, so I can't reassign them. I capture each selected ID first, with 0 meaning nothing selected, and then look up the matching row in the new view with the existing FindRow helper. If the user deleted the selected item in the dialog, FindRow probably returns null and the selection clears; that behaviour still needs a look. A test should check that a selection survives a reload, that a deleted selection is cleared, and that newly added rows appear.